When a prism vertex is dragged onto the flashlight and released, the prism is put back but its list still shows the dragged shape. While the flashlight's source sits inside the prism, the ray table keeps some stale angle columns. Both views should match what is actually on screen.

On mouse release, both branches that detect ForbiddenPlacement() recolor the routes, invalidate and return. I expect ForbiddenPlacement() is what moves the prism or flashlight back, but that still needs a look. Nothing in those branches refreshes listPrism, so the angles and size from the illegal shape stay in that list even though the prism is restored. I'll call FillList_Prism() in both early-return branches before ColorRoutes(). I'm not moving the call into ColorRoutes, because routes get recolored far more often than the prism changes shape.

In the move handler, when the source lands inside the prism, the ray points are cleared and the list subitems are blanked starting at column 4. Columns 2 and 3 also depend on the ray's path through the prism, so they keep old values. The loop should start at 2, leaving only the colour name and the source angle. Tests should check that all seven rows are blank from column 2 on during such a drag, that the rays are traced again after release, and that listPrism shows the restored 60° prism after an undone reshape.